Two things crash with an ArgumentException today. One is a connection string that names the same key twice, even when the keys differ only in case or spacing. The other is a driver name that more than one assembly type resolves to while device types are reloaded. Both should be tolerated, with the later entry winning, so that a duplicate does not abort the device setup.

The connection-string parser splits each item on '=', lower-cases and trims both halves, and calls parameters.Add. Because the keys are normalized first, entries such as "IP=..." and "ip =..." collide, and Add throws on the duplicate. DeviceFactory.ReloadDeviceTypes has the same shape. When a type passes typeMatch, it calls deviceTypeDic.Add(driverName, type), so two types that report the same driver name throw and stop the whole reload.

I could guard each call with ContainsKey and keep the first entry. But then a later, deliberate override in the connection string would be silently ignored. Using the indexer assignment gives last-wins behaviour, which suits a connection string better. For drivers it at least keeps the reload going, though the order in which types are scanned decides which type wins, and that probably deserves a trace message later. Tests should pin a repeated key with different case resolving to the final value, and a reload over two types with the same driver name finishing without an exception.